The room tests do not match the example game as a player meets it. Messages are read from a value the player never sees rather than from the top message label. The match-start check expects a gold and level line that does not fit the real starting gold of 700. Some cases expect behaviour the example does not seem to have: a blindness message and button block, four-player surrender votes, and one "9"/"9" case. Dragging on the minimap is not checked at all. The suite should pin down what is actually on screen, so that failures point at real regressions.

Today `Msg` in the room tests reads `mg_msg.GetInst.lastMsg`. That is a stored string, not the label the player reads. I want the tests to observe the screen, so `Msg` should read `msgLabel[0].text`. The lobby and world tests need the same switch. The attendance bonus message probably lands in `msgLabel[1]` in the lobby, so that one check has to name its own label rather than go through `Msg`.

The match-start test currently asks `show` for a line reading "level 1, gold 5". That does not fit a start of 700 gold that grows by 2 a second. After "wait 4" the gold label should still begin with "70", so I'll assert `StartsWith("70", gLabel.text)`. A prefix check tolerates the exact tick count, which depends on timing. The level comes from `lxLabel[0].text` being "1". Both are labels the HUD really draws.

The minimap test only presses and releases. It checks that the camera jumps to `Vector3.zero`, the map's centre under the finger. I'll extend it to press, drag 55 pixels and release. The camera should then sit near (20, 0, 20), toward the red base. I'll compare distance with a tolerance of 2 rather than exact coordinates, because the pixel-to-world mapping will not land on round numbers. The existing return to the champion with key0 stays afterwards, so the drag must not break that.

Several cases assert behaviour I can't tie to the example. Setting `p_cc.ccType[9]` to mark blindness and expecting "실명 상태!" plus a blocked slot 2 has no footing in what the game shows, so I'll drop that block. I'll rename the test to `Buttons_BlockedOnCooldown_Dead`. The cooldown, nav-agent and dead-bar checks stay as they are. The four-player surrender rows go, and so does the "9"/"9" row in the theory above. I want to look again at whether those paths exist in the game before adding them back, rather than keeping tests that encode guesses.

Alongside this, the champion and world tests should build opponents through one shared `Game.Other` helper instead of hand-rolled Photon calls. `Kill` should become a plain hit, since the spawned client sends its own death. A test should pin down the visible message text, the gold label's "70" prefix and level "1" after four seconds, and the camera position within 2 units after the minimap drag. The remaining surrender cases of 3 players with 2 or 1 votes should still pass.